The HD menu bar is not laid out in its own strip. Its buttons end up sized or placed for the whole screen, not the bar's height, so taps on them miss. The bar should be built exactly once, in its own top rect, with the menu-bar priority.

Right now `Instantiate` builds the bar by calling `Create` with a rect of `UICamera.width` by `ViewHeight`. But `DoAwake` also calls `UIRender.RegisterGroup` with `UICamera.viewPort` and `UIPriority.MenuBar`, and registering a group probably creates the bar in the rect it is given. So the bar is likely built twice: once across the full viewport and once in its strip. That would leave duplicate buttons, or buttons whose hit rects span the whole screen.

I could keep the override in `DoAwake` and just pass the bar's rect. That still leaves two creation paths, though. Instead I'll drop the `DoAwake` override and drop the `Create` call, and make one `RegisterGroup` call in `Instantiate` with the bar rect and `UIPriority.MenuBar`. That way both the rect and the priority are set in a single place. `DoDestroy` probably unregisters the group, so I still need to check that it pairs with registration happening in `Instantiate` instead of in `DoAwake`.

The test should find exactly one `button_quests`, and that button's `RectInWCS.height` should equal `ViewHeight`. Existing message behaviour, such as the top-side bubble, should keep working.